The client has no way to get the pending-order workflow steps from the server. It should load them at startup, the same way it already loads product types, series and profile items. Then screens that show or edit the order workflow can read the current steps.

Right now the registration block calls Register with a DataLoader for each data type and its API path: profile solution items, addon solutions, product types, product series, profile items, script money types and others. There is no loader for the workflow steps, so the helper that reads Loader.Items for PendingOrderProcess has nothing registered behind it. Probably its list stays empty or fails to resolve. The fix is to register one more DataLoader<PendingOrderProcess> pointed at api/PendingOrderProcess/GetPendingOrderProcess. That follows the existing pattern, and I would rather do that than fetch the steps by hand in the helper, so they load and refresh with everything else.

I put the new entry next to the product-type loader. Order probably does not matter, but that is worth checking if loaders depend on each other. The save path goes through a separate PUT, so reading and writing stay apart. A test should check that, after registration, PendingOrderProcessHelper.PendingOrderProcesses holds the steps the GET endpoint returns, with Status and CheckStatus filled in.